Scene.Build sets up the whole scene but returns nothing, so a caller such as the example program or a test harness cannot get at the ScreenManager it wires up. Build should hand that ScreenManager back, so callers can reach every panel and dialog it holds.

Today Build creates the canvas and the GameManager object, makes every screen and panel, and wires them onto a local ScreenManager, sm. The last step attaches the RateDialog and sets rateDialogGO. Then the method ends. That sm is the one object that knows every panel, but the method never returns it. A caller would have to search the scene by name to find it, and that is brittle. The campaign and job tests probably want to drive this real object.

The simplest fix is to change the return type to ScreenManager and return sm after the final wiring. That way nothing is handed out half built. I'll add a summary comment saying the ScreenManager holds every panel. Callers that ignore the return value still compile, though I still need to check any place that uses Build as a void delegate. A test should check that the returned manager is the one in the scene and that its panels, for example rateDialog, are set.